Several calls here into the curve math helpers pass their result arguments as pure outputs. These are the calls that compute the iso head from the XY curve, the clamped spline curve and single spline points. Each of these callers sets a starting value first: -1 for the index, 0 for the coordinate. Each then checks either the error code or that starting value to detect failure. The helpers are moving to by-reference results so a caller's starting value survives a failed or early-exit call. These call sites must match, or the project won't build.

Today every call in this file hands its result variable to the helper as an out argument. That covers IsoNpsh_GetIsoHeadFromXYCurve with ix0, MathLib.CalcClampedSplineCurve with xPtsCurve and yPtsCurve, and csplX/csplY.CalcClampedSplinePt with yCrdPt. With out, the callee has to assign the variable on every path. Any value the caller put there beforehand means nothing. Still, the callers clearly expect it to mean something. ix0 starts at -1, and the iso-head code tests ix0 == -1 to report an error. yCrdPt starts at 0 before each round of spline evaluation. The caller's intent is "leave my default alone if you can't compute", and out doesn't express that.

The helpers are being switched to take these results by ref, which probably drops the obligation to write them on every error path. Once that happens, the out modifier at the call site no longer matches the parameter and won't compile. So each of these calls has to say ref. I'm not adding a wrapper or an overload that keeps out. That would let the two conventions drift apart, and the sentinel checks here only make sense with by-reference semantics.

ref has one requirement: each argument must be definitely assigned before the call. ix0 and yCrdPt already are, since yCrdPt is reset to 0 before each search loop. xPtsCurve and yPtsCurve still need a look. If they are out parameters of the enclosing method, they aren't assigned at that point. The existing comment also notes that yPtsCurve is only computed when the X curve succeeds, so a nonzero errNo can leave it unset. I need to make sure both get a defined starting value, probably null, before the spline calls, and that the method still assigns them on every path it must.

There is also a quirk that ref makes more visible. In the two drop searches, the X spline result is written back into yCrdPt, the same variable used for the Y value. With ref, a failing csplX call could leave the last Y value in it rather than a fresh one. The code returns false right after any nonzero errNo, so that stale value shouldn't be read. Still, I'll keep the early returns exactly as they are. Other callers of these helpers elsewhere in the project will need the same ref change.

A test should confirm three things. A curve that yields no iso head still leaves ix0 at -1 and reports the error. A successful spline fit still returns errNo 0 with both point arrays filled. When the X spline fails, errNo stays nonzero and the Y spline is not computed. The drop searches on a normal curve should find the same points as before.